Many parts of the game's UI must act as full-screen tap blockers: the tutorial overlay, the progression screen's fullscreen button, the time-skip overlay, the lobby's tap-to-continue, the pause menu, the website shop's input cover, and the minigames' input blockers. Each one is set up by repeating the same two steps of giving it an image and sizing it to the screen. The footprint diamond of obstacles and buildings is also worked out twice. The copies should be shared so they cannot drift apart, and the UI and game behaviour should stay exactly as they are today.

Right now every full-screen blocker is built inline. I add an Image to the GameObject and then cast its transform to RectTransform and set sizeDelta to Screen.width by Screen.height. I count that pair for the tutorial controller, the progression fullscreen button, the time-skip overlay's main button and the lobby's tap-to-continue button in this file. The Program class does the same for the pause menu and the websites' input cover, and MiniGamePrefabs does it for several blockInput and inputCover objects. The comments next to them even say the same thing: "an image the screen's size that takes every tap."

I'll put one helper on Program, ScreenCover(GameObject), and have every site call it. Program already holds shared helpers like Own and Items, and the minigame prefabs already call into Program, so it makes more sense there than on TownScene. The helper does exactly the two steps the sites do now, in the same order: AddComponent<Image>, then set sizeDelta. That keeps behaviour the same. What each site does before or after stays at the call site and is not part of the cover itself: the listener on the tutorial button, SetActive(false) on the lobby button, SetParent for the time-skip overlay, and SetAsLastSibling in the minigames. The helper takes a GameObject rather than a Component because some callers (inputCover, blockInput) are passed straight in as GameObjects, and the others can pass .gameObject.

The cast to RectTransform still assumes every cover already has one. These sites already make that assumption, so the helper neither adds nor removes a risk. Screen.width and Screen.height are still read at wiring time, as before, so nothing changes if the screen is later resized.

The second duplicate is the iso diamond. Footprint builds alongX and alongY from the 0.5 by 0.25 tile and returns zero, alongX, alongX+alongY, alongY. The obstacle prefabs write the same four points out by hand with a float size multiplier. I'll pull this into a private static Diamond(int width, int height) in TownScene and use it in both places. Obstacles are square, so they pass size twice. The points have to match exactly. For obstacles the old corner was (0, 0.5)·size, and alongX + alongY gives (0.5·w − 0.5·h, 0.25·w + 0.25·h), which is (0, 0.5·size) when w equals h. That confirms the obstacle result is unchanged. I change size from float to int because the values are only 1 and 2. The footprintX and footprintY arguments from Footprint look like ints, since Diamond would not accept them otherwise. The note about a tile being 0.5 wide and 0.25 high moves from Footprint's comment to Diamond's, where it now applies.

Nothing else should need to change. I still need to check whether other places in the project build the same cover or diamond by hand, and convert them too if so.

For tests, I would check the final state of each cover. It should have exactly one Image and a sizeDelta equal to the screen size, and the sibling order and active state should be unchanged. That applies in particular to the lobby button, which has to end up inactive, and to the minigame blockers, which have to stay last. For Diamond, a test should compare its output for (1,1) and (2,2) with the literal obstacle points from before. It should also cover a non-square footprint such as (2,3), so the building colliders keep width on the x axis and height on the other.